The two `IsIndefiniteIntersecting` overloads report the opposite of their name. They return true when two lines are parallel and false when they would actually cross. Callers that use this check before computing an intersection get the wrong answer. Both overloads should return true exactly when the infinite lines are not parallel.

Both overloads of `IsIndefiniteIntersecting`, one taking another `ILine2DExtensions` and one taking a `Line2D`, compare the directions with `IsParallel(..., 6)` and return that result directly. The existing comment on the first overload even says it returns true for parallel directions, the opposite of what the name says. Two infinite lines in 2D intersect exactly when their directions are not parallel, so the fix is to negate the `IsParallel` result in both overloads and update the comment. I keep the tolerance argument of 6 unchanged.

Renaming the method, or adding a separate "IsParallel" wrapper, would leave the misleading name in place. Fixing the return value matches what callers expect. Any callers that quietly relied on the inverted behaviour need a look, for example code that checks it before `GetIndefiniteIntersection`. Tests should assert false for parallel lines, false for anti-parallel lines (probably treated as parallel by `IsParallel`, which is worth verifying), and true for crossing lines, on both overloads.